When components selected from more than one board are edited together in this dialog, setting an attribute value on their libraries sends every command through the first component's board. Components that belong to other boards are then handled by the wrong board's core. Each component should be updated through its own board, and each affected board should be refreshed, so that mixed-board selections behave correctly.

Today `_do_set_attribute_value_to_library` returns early on an empty selection. Otherwise it takes `PCBDataCore` from `Librarys.First()`, opens one `CreateSection_SheetMultiEntryCommand` section on that core, and runs `SetAttributeValueToLibrary` for every selected object through that core's `CommandManager`. It then calls `Refresh` once. The comment says outright that this assumes all components share one board. When they don't, the library IDs of other boards go to the wrong command manager, and those boards never get a refresh.

I'll group `Librarys` by `PCBDataCore.DocumentPath` and handle each group separately: take the core from the group's first element, open a section on it, run the per-object commands inside, and call `Refresh` on that core after its section closes. Grouping by document path treats two components as the same board only if their paths match. If distinct cores could share a path, or one document could have several cores, that needs a look. I'll keep the early return on an empty selection. The sibling methods such as `_do_set_nomount_to_library` probably carry the same single-board assumption and should be checked. A test should use a selection that spans two boards and assert that each board's command manager receives only its own components' commands, inside one section, and that each board refreshes once after its section closes. A single-board selection should give one section and one refresh, as before.